GetKey and GetValue in KTPlayerPrefs each create a local string as empty, then reassign it and return it. This makes two very small helpers harder to read than they need to be. They should be tidied so each reads plainly, with the keys and values they produce left exactly as they are.

Both helpers follow the same pattern. They declare a local set to string.Empty, assign it once from a concatenation, then return it. In GetKey that is the key's hash code followed by the key. In GetValue it is the int's hash code, a "$", then the value. The first assignment is never read, so the local does nothing. I can return each concatenation directly. This also drops the stray double space in GetValue and the blank lines around the return.

The one thing that must not move is the output. These strings are probably stored keys and values, so any change in format would break data already saved. I keep the explanatory comments and leave the operand order untouched. That includes the leading string.Empty, though the + chain would build a string without it. A test should check that GetKey("coins") and GetValue(42) give the same strings as before. For 42, that is "42$42".